Several test classes carry their own private copies of the same helpers: setting a game option by key, finding a player by id, and faking a custom RPC arriving from another client. The copies have already drifted. The lovers chat tests take a PlayerControl and exactly one payload byte, while other classes take a player id and any number of bytes, and one class calls the same thing Deliver. Each test class should use one shared set of these helpers, so that tests read alike and a fix lands in one place.

Today each test class defines Set, Player and some variant of an RPC-injection helper privately. The bodies are almost identical. Set finds the option in EventPredicateWorker.m_MessagePredicate whose _ThreadIssuer matches and writes m_SpecificationIssuer. Player looks the player up in PlayerControl.AllPlayerControls by PlayerId. The RPC helper builds a MessageWriter with StartMessage(2), writes the sender's NetId packed, then the call id and payload, and hands the bytes to Game.Deliver. In LoversChatTests, Receive takes a PlayerControl and a single byte. Elsewhere it takes an int sender and params bytes. NeutralRolesTests names it Deliver.

The shared Host class already resets options and sets up the lobby. I'll move public static Set, Player and Receive(int sender, byte call, params byte[] payload) there, and each test class pulls them in with a using static. I'm picking the int-and-params form because most callers already use it, and a single byte fits it as a special case. I could have added an overload that takes a PlayerControl, but that would keep two ways of doing one thing. In this file the decoy test changes its call to Receive(3, 154, 3). NeutralRolesTests renames its Deliver calls to Receive, and BodiesTests drops its unused Click.

One thing to watch is name clashes. A class that still has a private member with the same name as an imported one will quietly use its own, so every local copy has to go. I should also check whether the remaining local helpers here, Dead and Chat, still need anything now that Player comes from Host. They probably do not.

This is a refactor with no behaviour change. The test I care about is that the existing suites still pass unchanged, especially the decoy test that depends on RPC 154 being received from player 3.